The main-game award test that checks how often COOKIES is drawn once lives are used up fails now and then for no real reason. Its allowed range is lopsided and too tight for a sample this small. The check should almost never fail by chance, yet still catch a wrong cookie share.

The test draws 300 MAIN_GAME awards with countOpenChests set to 2. It checks that LIFE never appears and that COOKIES shows up between 90 and 170 times. Per the comment, cookies hold 0.3 of the 0.85 weight left, about 35%, so the expected count is near 106. With 300 draws the standard deviation is about 8, so the lower bound of 90 is only about two deviations away. The upper bound of 170 is far above the mean. A correct generator will sometimes drop below 90, which makes the test flaky.

Widening the range on 300 draws would only make the check weaker. I'd rather take 3000 draws, which gives an expected count of about 1059 with a deviation near 26. I'll centre the bounds at 955 to 1165, about four deviations each side, and note that in the comment. Chance failures become very rare, and a wrong weight share still lands well outside the range. The LIFE and Contains checks stay the same. The extra draws should cost little, though the test's run time is worth a glance.